The controller adapter's conversion of gRPC audio units into AudioUnitDto entries is hidden inside the adapter class, so it can't be tested on its own or reused elsewhere in the assembly. It should be reachable within the assembly, with unchanged behaviour, while the adapters move to the shared Communication.Interfaces types.

ToAudioUnitDtos turns a MapField of uint keys to ElleLio.GRPC.AudioUnit into an immutable dictionary keyed by ushort. Each value becomes an AudioUnitDto with the current sampling rate, a copied list of supported rates and the two converter-support flags, and an empty map gives an empty dictionary. Because the method is private, the only way to exercise that mapping is through the whole streaming adapter. I plan to widen it to internal rather than public: that makes it reachable for tests, and probably for other converters in the assembly, without adding to the public API. I'm not moving it into a separate converter class because that would be a larger change for no gain right now.

The other adapters are moving to SetChannel, CreateEventStream and HandleEvent, plus IChannelChangableAdapter from Communication.Interfaces. So this partial file also takes that using to stay consistent with the rest of the class. Tests should pin down the key cast to ushort, rate lists copied rather than aliased, both flags mapped correctly, and the empty-map case.